When the update tool finishes very quickly, the UpdateFinished event sometimes never fires, so callers wait forever for an update result. The exit of the updater process should always be reported, however fast it ends, so that consumers reliably learn the outcome.

Right now, after starting the updater and calling BeginOutputReadLine, I set _updater.EnableRaisingEvents to true and only then attach the Exited handler. That handler is what raises UpdateFinished with the process exit code cast to UpdateResult. If the tool has already ended by the time EnableRaisingEvents flips, the exit notification can probably be dispatched before any handler is subscribed. Then nothing reports, and anyone waiting on UpdateFinished hangs.

The fix is to subscribe Exited first and set EnableRaisingEvents to true as the last step of the method. I keep the comment and extend it to explain why the order matters, so nobody moves it back. The handler body stays as it is. A test should launch an updater that exits immediately and assert that UpdateFinished fires exactly once with the right result. A slower-exiting run should behave the same.